In the bridge getters for restricted-list group property owner items, the local variable names are backwards. The variable called lowLevelResult holds the managed object read from the property (RestrictedList, GroupPropertyOwner, Value). The one called highLevelResult holds the pointer or byte that goes to native code. Anyone reading or reviewing these getters has to translate the names in their head, and that invites mistakes in the null checks and the wrapping calls. The names should say what each value is. Behaviour across the boundary must stay exactly as it is.

Each getter in this class follows the same pattern. It resolves the identifier from the incoming pointer, looks up the session, and fetches self from the cache. It then reads a property into a variable named lowLevelResult. For the reference-typed properties, RestrictedList and GroupPropertyOwner, a null value returns early with WrapResultToIntPtrResultStruct(IntPtr.Zero). Otherwise GetPtrBy((object)..., session) turns the value into a handle, and that handle lands in highLevelResult before being wrapped. For Value, GetByteBy produces the byte that goes into highLevelResult, which is then wrapped with WrapResultToByteResultStruct.

That naming is inverted. The managed property value is the high-level thing and the marshalled IntPtr or byte is the low-level thing. The struct is already called lowLevelResultStruct, so the current code reads as if the low-level result passes through a high-level step and then becomes low-level again. The fix is to swap the two names in every getter. The property read goes into highLevelResult, the null check tests highLevelResult, the conversion goes into lowLevelResult, and the wrap takes lowLevelResult. I am not reordering statements or changing calls. The comments about a null yielding a zero pointer inside a success, the session that owns the handle, and the byte-result helper still hold word for word.

One alternative is to rename only in the spots where the mix-up reads worst. Another is to collapse the conversion and the wrap into one expression. I prefer to keep the three-step shape and keep the variable names the same across all getters. The sibling classes for IRestrictedListRole, IRestrictedList and IReferenceSecurity get the same swap, including the Statistic getter that has no null check. Keeping them uniform is the point. If these files come from a generator, its template probably needs the same swap, or the next run brings the old names back. That still needs a look.

The edge cases are about not changing anything by accident. The early return for null must still test the property value and not the converted handle. GetPtrBy must still receive the session taken from this item's identifier. The byte getter must keep using the byte-result wrapper, so the success path and the error path decode alike. With var and the same compile-time types, the compiled behaviour should be identical.

Tests should pin down the existing behaviour, since this is a pure rename. A null RestrictedList or GroupPropertyOwner should give a successful IntPtr result holding zero. A non-null value should give the handle GetPtrBy returns for this item's session. Value should come back as the byte GetByteBy produces, inside a byte-result struct.